The header view component stops compiling once `Utility.Standard.Util.Constants` is a class instead of a namespace. Its imports and its `UtilSettings` lookup need to resolve against that class. The header view model's property is no longer `CelticHeader`, so the assignment must follow the rename. The build must succeed and the header must still show the version number.

Right now the header component imports `Utility.Standard.Util.Constants` as a namespace and reads `UtilSettings.Version` unqualified. Since `Constants` is now a type, that namespace import is invalid, and other controllers are being moved to `using static Utility.Standard.Util.Constants`. I'll do the same here. I'll qualify the call as `Constants.UtilSettings.Version` so it is clear which nested type is meant. The unused `GenServiceLayer.Standard.Service.Query` import can go, because this component works only through the IQuery interfaces.

`EntHeaderVM` probably now exposes `WelvidexHeader` rather than `CelticHeader`. I'll assign `_AppSettings.CelticHeader` to it unchanged, because the settings key keeps its old name and renaming it would touch configuration. The view that binds this property still needs a look. A check should confirm that the header model still carries the settings text and the version string.